The engineering and Siguard icon paths in the engineer configuration hold an %InstallPath% placeholder. Today that placeholder is filled in, and put back on save, using an ini key selector named for the project path, which does not match what the placeholder claims to be. The key selector names are also inconsistent across the solution. The placeholder should always resolve to the installation directory, and loading then saving should leave the stored icon paths unchanged.

When the configuration loads, m_EngineeringIconPath has "%InstallPath%" replaced by IniFileHandler.getPath(KeySelector.PROJ_PATH). The two serialize methods reverse this for m_SiguardIconPath and m_EngineeringIconPath by replacing that same resolved path with "%InstallPath%". Because both directions use one selector, the round trip works. But the selector's name says project path while the placeholder says install path, and it is unclear from the name alone which directory it actually returns. I want all three places to use the install-path selector, so the placeholder means what it says and load and save stay symmetric. Fixing only the load side would break the reverse substitution on save. Whether the Siguard icon path gets the same substitution on load still needs a look.

This is part of making the KeySelector names consistent. Several spellings currently exist for what look like the same keys, such as PROJECTPATH and PROJ_PATH, or PATHARCHIVERING and enPathRingBuffer. Every caller across the solution has to move to the single new names, and so do the other enum renames that go along with this. Where an enum name is turned into a string with ToString and compared with stored data, as with the comm type check, the renamed value needs checking against existing files.

If getPath ever returns an empty string, the save-side Replace would throw. That is worth checking. A test should load a configuration whose icon path contains %InstallPath%, confirm it expands to the install directory, then save it and confirm the placeholder comes back unchanged.